An entity's balance and its related entity are stored only as plain strings on Entity. Callers cannot read the ageing breakdown of a customer's checking-account balance or navigate to the linked entity without parsing text. Both should be typed, structured values.

Today Entity exposes BalanceData and RelatedEntity as strings. The balance is really five amounts: not yet due, up to 30 days, 31 to 60, 61 to 90, and more than 90 days. A string can't carry that split cleanly. The related entity is just an identifier, so every consumer has to look it up again. I'm making BalanceData an EntityBalance, whose Balance sums the five periods, and making RelatedEntity an Entity reference. The new EntityProvider.GetEntityBalance already returns EntityBalance, so the property type matches what the provider produces.

Any code that assigned or read these as strings will break and needs a look. That includes UI bindings, serialization, and probably DataRowMapper.Fill, which may try to map columns by name onto these properties; that mapping should be checked. A null RelatedEntity must stay valid. Tests should confirm that filling an Entity from a row doesn't fail on these properties, and that Balance equals the sum of the periods.